The single-sided spectra returned by the spectrum accessors come back wrong. Each vector is allocated with BlockSize/2 + 1 bins, but the last bin (the Nyquist bin) is never filled and stays zero for every reference, response, cross and phase-assigned spectrum. Separately, the response cross spectrum between a response channel and a reference channel returns values read from the reference-reference matrix instead of the response-reference cross matrix, so callers get the wrong quantity altogether. Both problems corrupt downstream analysis such as FRF and coherence estimates. Every returned bin should hold correctly scaled data from the correct matrix.

Each spectrum accessor builds a vector of length BlockSize/2 + 1, sets bin 0 directly from the averaged matrix at index 0 with no scaling, and then fills the remaining bins in a Parallel.ForEach over a range partitioner. Each of those bins is halved. The partitioner is created with Partitioner.Create(1, BlockSize/2). Its upper bound is exclusive, and the inner loop runs i from range.Item1 while i < range.Item2. So the loop stops at BlockSize/2 - 1, and index BlockSize/2, the last element of the vector, keeps the zero it got from Dense. The comment above the reference autospectrum even says so: the upper bound BlockSize/2 is exclusive.

The fix is to make the exclusive upper bound BlockSize/2 + 1 in every accessor that uses this pattern. That means the reference autospectrum, the response autospectrum, the reference cross spectrum, the response cross spectrum, and both phase-assigned spectra. The range then covers 1 through BlockSize/2, which matches the vector length exactly, so the loop cannot write past the end. I'm keeping the partitioner rather than switching to a plain Parallel.For or a sequential loop, because the existing structure already guarantees that each bin is written by one partition only. Changing the bound is the smallest correction that keeps the rest of the code as it is. I also need to check that the _Gxx, _Gyy and _Gxy arrays really hold BlockSize/2 + 1 entries. If they were built with BlockSize/2, reading index BlockSize/2 would now throw. Their allocation probably matches the vector length, but it needs a look.

There is a scaling question. In a textbook one-sided spectrum the Nyquist bin, like DC, is not doubled. Here the convention is the reverse: bin 0 keeps factor 1 and the other bins are multiplied by 0.5, so the stored matrices presumably already carry a doubling. If bin 0 is special-cased because it was not doubled upstream, the Nyquist bin might need the same treatment. I don't want to guess at how the upstream averaging works. For now the Nyquist bin gets the same 0.5 factor as its neighbours, which at least replaces a silent zero with a value. Whether it should get factor 1 depends on how the matrices were accumulated, and that is worth confirming separately. I'll update the reference autospectrum comment so it describes the new bound and no longer claims BlockSize/2 is the limit.

ResponseCrossSpectrum has a second bug. It takes respindex and refindex, but both its DC assignment and its loop read from _Gxx. That is the reference-by-reference matrix, so it returns a reference cross term indexed by a response number. The response phase-assigned spectrum already reads _Gxy[0][respindex - 1, refindex - 1] for its phase, which shows _Gxy is the response-reference cross matrix indexed response first. Switching both reads to _Gxy with the same index order makes the method consistent with that. I'll leave the 0.5 scaling and the factor-1 DC handling as they are.

Nothing outside these methods should need to change, since the signatures and lengths stay the same. Callers that trimmed or ignored the last bin to work around the zero may want a look.

A test should fill the averaged matrices with known values, including a nonzero value at index BlockSize/2. It should then assert that every accessor returns that value halved in the last bin, keeps bin 0 unscaled, and halves the bins in between. For ResponseCrossSpectrum, the test should put different values into _Gxx and _Gxy at the same indices and check that the result follows _Gxy. An odd or small BlockSize would be a useful extra case to make sure the bound stays in range.